The FBI return form does not build cleanly. Its code uses bare enum member names for the return type (the P14 part, the P35 part, and full and complete), the control display type, the display level and the save action. These names no longer resolve on their own in the current project. Other forms already refer to these values through modEnums. This form should do the same, so that it compiles and behaves exactly as before. Titles, control colours, visibility and the save-then-send flow should not change for any return type.

Today the form names enum members with no qualifier. It compares gobjGlobalData.FBIType against qgFBIP14Part, qgFBIP35Part and qgFBIFullandComplete. It passes qgControlTypeEdit and qgControlTypedisplay to ShowControlColourTextBox, qgDisplayLevelNone to EOYValidationReport, and qgModificationActionSave to ModificationActions. These references drive the form's main branching. The load Select Case sets the title and P35Details. EnableControls switches the P35 total boxes between edit and display and packs the P14 layout into a small form. cmdTPVS and cmdTransmit decide which company name and UniqueID to keep around the save.

The cause is name resolution. These members probably came over as bare globals and are no longer in scope without their enum and module. Other forms in the project already write modEnums.qgFBIType.qgFBI_EOY_Part3 and modEnums.qgPayActionEnum.qgPayActionNone. So the values live in nested enums inside modEnums: qgFBIType, qgControlTypeEnum, qgDisplayLevelsEnum and qgModificationActionEnum. This form has to reach them the same way. Some of those other files also rename members, for example qgFBIEOY becomes qgFBI_EOY_Part3. Before qualifying, I need to confirm that qgFBIP14Part, qgFBIP35Part and qgFBIFullandComplete still exist under those exact names in qgFBIType, rather than assuming it.

I could add Imports for each enum at the top of the file, which would leave the body untouched. I prefer writing each use fully qualified, as modEnums.Enum.Member. It matches how the neighbouring forms are being fixed. It makes clear which enum each comparison uses when FBIType is compared against several families of message types. It also avoids clashes with enums that forms declare for themselves; frmAutomatedReports, for instance, has its own nested form-state enum. Module-level constants copying the values would be a third option, but they could drift from the real enum, so I rule them out.

Edge cases are mostly about keeping behaviour identical. The Select Case on FBIType in load has no Case Else, so any other type must still leave the title and P35Details untouched. Qualifying the Case labels must not change that. The three-way check before PopulateForm must still list all three types. The P14/P35 check that sets mlngCurrentCompany from CurrentCompany.PKCompany must still cover only those two. The member spelled qgControlTypedisplay with a lower-case d should keep that spelling. VB is case-insensitive, so it resolves either way, but matching the declaration keeps searches reliable. The EOYValidationReport call has three qgDisplayLevelNone arguments among the zeros, and their positions must stay exactly where they are.

Beyond these hunks, I should search the rest of this file for any remaining bare qg members, such as ones in SaveP35Details, PopulateForm or the error handlers, and qualify them too. Otherwise the file still will not compile. Once the other forms are converted, I should also check that nothing else in the project still relies on the old unqualified names.

For testing, the first check is that the project compiles with no unresolved enum names. Then I open the form once for each of the three return types. For each, I check the window title, whether the P35 total boxes are editable only for the P35 part, that the P14 part gets the compact layout with the tabs hidden, and that cmdSave and chkMultiSelect appear as before. I also run the save paths. A failing ModificationActions save should still close the form without sending. In cmdTPVS, the P14 and P35 parts should take the company name from the reloaded record.